The online metadata we upload for each player lacks fields that other code now reads. There is nowhere to store the names of the player's custom theme, weather and balloon. It has no leaderboard totals beyond stars. University entries don't record which level they were played on. Remix entries carry no username, continent or completed-continent count. There is also no easy way to rebuild the totals from the universities, or the remix scores from the challenge save. The metadata should hold all of this and be able to refresh itself, so the profile, leaderboard and remix screens show current values.

Right now the metagame record holds stars and a censored foundation name but none of the other leaderboard figures. The university and remix records are plain structs that carry only data. Nothing turns a list of universities into totals, or turns the challenge-mode save into remix data. Callers would have to do that themselves each time, and anything they change on a copied struct is lost. I want the records to refresh themselves. For the metagame, a constructor that takes the university list and an Update that zeroes Stars and Populace and then adds up each university's StarCount and StudentCount. Resetting first matters: calling Update twice must not double the totals. HappyCouples, Beauty and Reputation are new fields that this Update doesn't compute, so they keep whatever they already hold.

I'm turning OnlineMetadataUniversity and OnlineMetadataRemix from structs into classes, not keeping them as structs with helper functions. These records get mutated in place while held in lists and parent objects. With value types, a foreach variable or list indexer gives back a copy, so an Update call would quietly change nothing. As classes they also get ordinary constructors: an empty one, and one that takes a LevelLiteConfig and copies its LevelID. The cost is that fields or arrays of these types now default to null rather than zeroed values. Places that relied on default struct values need a look so they allocate instances. I also need to check that the serialiser still round-trips them the same way. The university Update has no campus figures to read in this build, so it stays empty and leaves the entry as it is.

The remix Update always stores the completed-continent count. If the save or its Scores dictionary is null, it returns early and leaves Data unchanged rather than clearing it. Otherwise it builds one OnlineRemixData per dictionary entry, using the key as RemixLevelID and the stored Score, so the order follows the dictionary's enumeration.

Tests should cover the following. Building the metagame from a list sums stars and students. A second Update call with a different list replaces the totals rather than adding to them. An empty list gives zero. A university built from a level config carries that LevelID. Remix Update with a null save sets CompletedContinents and keeps the previous Data. With a populated save it yields one entry per challenge with matching IDs and scores.